The project is moving to a newer .NET toolchain and a newer PDFsharp, and the licence form no longer builds there. The code that writes the licence-request PDF (contact data, the e-mail line and the translucent "H Y D R O C O M" watermark) uses a font-style type that the new PDFsharp no longer accepts for XFont and XGraphicsPath.AddString. The form should build again and produce the same PDF as before. Also, the licence file name it writes is cased differently from the name used elsewhere, and the two should match.

When a licence is saved, the form builds a path from General.SettingsFolder and "HTlicense.xml". It deletes any existing file there and calls license.SaveAsLicenseFile. The comment next to it says this is the same file that LoadValues checks, because the file system is case-insensitive. That holds on Windows, but the two spellings still differ. Someone searching for the name can miss one of them, and on a case-sensitive file system they would be two different files. I'll write it as "HTLicense.xml" to match. The delete-then-save order and the arguments to SaveAsLicenseFile stay the same, so behaviour on Windows does not change.

The PDF part creates font12 and font14 with XFontStyle.Regular and font1 with XFontStyle.Bold. It then passes XFontStyle.Bold to xpath.AddString for the watermark. In the newer PDFsharp these signatures take XFontStyleEx, and the old enum probably no longer compiles there, or only as an obsolete alias. I could suppress warnings or add a wrapper, but swapping in XFontStyleEx.Regular and XFontStyleEx.Bold is the direct fix. The member names are the same, so the sizes, font family, positions and watermark colour all stay as they are. One of the other files in this migration has the global using that brings in ComboBoxTemplates, a C# 10 feature, which confirms the new toolchain.

Other places in the project that build XFont or call AddString with XFontStyle probably need the same change, and I still need to look for them. I also need to check that the new PDFsharp finds "Times New Roman" on the target platform, since font resolution changed between versions. To test, I would generate the licence-request PDF and check three things: the contact lines and e-mail appear at size 12/14, and the bold watermark is still drawn and tilted. Separately, I would save a licence twice and confirm that the second save replaces the first file in the settings folder under the new name.